Every test class carries its own private copy of how to get into a level: boot to a past-tutorial home screen, start the tutorial, start a seeded objective game, pick a litterbox level, find a component by object name, build a "place" command, knock objects to the floor. The copies have already drifted apart. One lands the player and another stops in the intro, and one reaches the home screen by reloading the scene instead of showing the home panel. These steps should be shared so every test enters a level the same way. The tutorial test should also check how its target list ticks off.

Today the player tests define their own `Tutorial`, `Level`, `Find` and `InFront`. The level tests define their own `Home`, `Objective`, `Standing`, `Knock` and `KnockAll`, and the event tests their own `Boot`, `Litterbox`, `First` and `N`. Several do the same job with small differences. The player tests' `Level` boots, marks `TutorialComplete`, shows the home panel, seeds the progression, clicks through and lands the player. The level tests' `Objective` does the same clicks but stops after two frames of the intro. The event tests' `Boot` reloads scene 0 and runs one frame instead of calling `ShowHome`. The "wait 4, trigger GroundCheck Floor stay" landing string appears in three places. Any change to how a level starts has to be made in every class, and they will keep drifting.

The test helper class that already runs commands is the natural home for this. I will give it one home-panel entry, a tutorial entry, an objective entry that lands by default but can stop early, and a litterbox entry. They share a single private landing step. Boot stays separate from the tutorial entry. The key-rebinding test changes bindings after booting and before starting the tutorial, so it has to be able to reach the tutorial without booting again. That test currently clicks the tutorial button and waits 10 seconds. With the shared entry, the landing already takes 4 seconds, so it waits 6 more before pressing UpArrow. The total stays the same and the ground trigger is added. I'll confirm the tutorial prompts are still in the same state at that point.

The generic lookup becomes a shared helper using `GetComponent<T>()` in place of the cast over `GetComponent(typeof(T))`. The place-command builder moves too and keeps `CultureInfo.InvariantCulture`, so decimal separators stay culture-proof. `InFront` stays in the player tests, but only as the camera point. The knock helper's rank computation becomes a small shared lookup that lists the active objects of a name in the order the commands count them. The standing filter gets an optional predicate so callers can omit it.

Everything else follows from that. The level tests that relied on stopping in the intro have to pass the "don't land" flag, because the shared objective lands by default. The event tests move from their scene-reload boot to the shared home-panel entry. That is probably equivalent, since both end on a past-tutorial menu offering the litterbox, but I'll check that the litterbox button is reachable from the home panel and that the event orders for seeds 9, 1 and 8 still come out as asserted. The now-unused `using` directives and the `N` formatter go away.

I'll also add a helper that swats the tutorial mug and knocks its first n targets, and one that walks into the transition box and waits for the tally. These let the tutorial test read step by step.

With that in place, I'll make the tutorial test pin down the ticking rather than just the end. Before anything falls, the print should show "score: 0/3" and "label Mug/Multi: x1". Knocking the mug turns its label to "OK!". A second collision of the mug with the floor must leave the score at 1/3, which shows a target is counted once. The duck's label then shows "x1" and turns "OK!" when it falls. After the yarn ball falls, the print should show "goal: 3/3", "timer: Complete!" and the indicator's "Jump in the box!". The existing end-of-training labels and stats checks stay as they are. I'll rename the test to say it ticks its list as well as completing the tutorial.